The SolidWorks model-building code has style noise: redundant `this.` qualifiers when building sub-part paths, a parameter copied into an identically-named local, and a discarded activation result held in an unused variable. It should read cleanly and follow naming conventions, with behaviour unchanged.

In this file, the two places that build a sub-part path concatenate `config.preSubModelPath`, "swx", `this.processId`, the "\\VC~~\\" segment, `fileName` and `subKey` plus ".sldprt". The `this.` qualifier adds nothing unless something shadows the member, so I want plain `processId` in both places. The catch is shadowing: if either method has a parameter or local called `processId`, dropping the qualifier silently switches to a different value. I need to check both method scopes before touching them. If nothing shadows it, the path string is identical, so the generated paths stay the same.

This is part of a wider tidy-up. Elsewhere `ChangeColor` takes `SWApp` only to copy it into a `swApp` local, so the parameter can just be named `swApp`. An unused `activated` variable can become a bare `ActivateDoc` call, which keeps the duplicate activation. No new behaviour is wanted, so a test would only confirm that the built `subKeyPath` strings are unchanged for a given process id.